The routine that programs the current-loop test's log channels writes the same data-ID record from two separate loops, sharing a hand-maintained counter. This makes it easy to get the slot numbering or the closing terminator wrong when someone edits one loop and not the other. The write logic should live in one place, and the data written to the controller must not change.

Right now one loop walks LogFlags and, for each enabled flag whose index is within LogIds and whose ID is positive, writes "id,Robot,0,Axis" to data ID 701 + cnt and then bumps cnt. A second loop does the same for each non-empty entry from splitting Custom on commas. After both, "0" goes to 701 + cnt as the end marker. The format string and the increment are written twice, and cnt is shared between the loops. That is the fragile part: any change to the record layout or the numbering has to be made in both places.

I will first build a single list of IDs as strings, the enabled LogIds converted with CStr followed by the non-empty Custom entries. Then one indexed loop writes each record, and the terminator goes at 701 + items.Count. Order, numbering and filtering stay the same. An empty Custom string splits to a single empty entry, which the length filter drops, as it does today. Using Where needs System.Linq, which probably is imported by default, but I still need to check that. A test should compare the exact sequence of WriteDataID calls before and after: mixed flags, a LogIds array shorter than LogFlags, zero IDs, and Custom strings with empty segments. The terminator's position matters most.